Two problems show up on the map page. First, when the user and a sensor sit on opposite sides of a UTM zone boundary, the distance in the sensor's info dialog is far off. A sensor about 27 km away should read as roughly that. Second, if the platform's permission call throws while the map starts, the app should not crash. It should carry on without the user's location: no my-location layer, but the sensor list, camera moves and the saved camera position across restarts should all still work. The same holds for the add-sensor form's fill-from-GPS toggle.

The distance in the info dialog comes from DistanceBetweenInMeters. Today it converts each point to UTM with its own zone and hemisphere, then takes the planar distance between the two easting/northing pairs. When both points fall in one zone this is fine. When they straddle a zone boundary, the eastings are measured from different central meridians, so the difference between them means nothing. That is why a neighbour just across the line can come out at a wildly wrong distance. I will take the start's zone and hemisphere and project the end into that same frame with a ProjNet WGS84-to-UTM transform. The distance then comes from one coordinate system. A great-circle formula would also work, but it would change the planar semantics that the in-zone case already relies on. Projecting into one shared zone keeps those semantics and fixes the boundary case.

For the permission failure, the location-enabling path probably awaits the permission request without guarding it. An exception there escapes and crashes the app. The failure should instead leave location off and let the rest of the page start. The form's GPS toggle needs the same handling, so that turning it off and on again after a failure still gets a fix.

The tests should pin both behaviours. For distance, I feed a location at 60.5, 12.0005 and open sensor 1003's marker dialog; the reading must fall between 27000 and 28000. For permissions, I make the permission call throw on the first start of the camera-restore test. I then check that MyLocationEnabled is false and that Device.Crashes is empty. The injected failure must be cleared in a finally block, so the restart and other tests run with normal permissions.